The visibility grid code calls the same thing by several vague names. Every method that takes an `IVisibilityGridEntry` names that argument `obj`. The same name is reused for items fetched back from the grid and for loop variables over visible objects. The octree query results sit in a variable called `r`. This makes the add, update and remove flow and the visibility pass hard to follow, because a reader cannot tell a grid entry from a resolved visible object at a glance. I want the names to say what each value is. Behaviour must stay exactly the same.

Right now the public request methods `add`, `update` and `remove` take their `IVisibilityGridEntry` argument as `obj`. So do `isWithinParkVisibilityRange`, `retain`, `buildOctreeObjectIdAndCellIndex`, `buildOctreeNodeData`, `handleRemove`, `handleRemoveImpl`, `handleAdd` and `handleUpdate`. The name `obj` also shows up elsewhere with a different meaning. In the lookup that resolves `cell.visibleObjects[i]` through `getObject`, it holds a resolved object. In the scoring loop it iterates `visibleObjects`. In `handleUpdateVisibility`, `r` holds the pooled octree collision results, and the loop over them calls each item `obj` again. Three different kinds of value share one or two meaningless names. In the visibility pass that is the worst part, because a candidate entry sits right beside `visualBlockerObj` and the per-cell data.

The fix is purely about naming. Parameters and locals of type `IVisibilityGridEntry` become `entry`, matching the interface name and the existing `entryData` and `entries` names. Values that come back from `getObject` or from the `visibleObjects` collection become `visibleObject`. The octree result list becomes `candidates`, since it holds entries near the origin that still have to pass `isVisible`. I am not touching method names, field names, `visualBlockerObj` or any logic. One option is to rename more broadly, for example the `visibleObjects` field or the methods themselves. That would widen the scope and reach callers in other files for no real gain.

The main risk is collisions and shadowing. In `handleAdd` there is already `entryData`, which is distinct from `entry`, so there is no clash. In `retain` the assignment becomes `entries[result] = entry`. The field is plural, so it reads clearly and does not collide. In `handleUpdateVisibility` the foreach variable becomes `entry`. I still need to check the full method body, including the parts between the visible blocks, to confirm there is no existing local or lambda parameter named `entry` that would now conflict or be silently shadowed. The same goes for `visibleObject` in the scoring method, which sits next to the `visibleObjects` collection. The names differ by one letter, which is legal but worth a careful read so I don't type the wrong one.

Renaming parameters of public methods can break callers that pass named arguments such as `obj:`. A quick search of the project for named-argument uses of `add`, `update`, `remove`, `handleRemove`, `handleAdd` and `handleUpdate` should confirm nothing depends on the old name. I expect nothing does, so no other file should need edits. The comments near these methods talk about "the object" and "the entry" in general terms and stay accurate, so they need no rewording.

Behaviour must not change. Request queuing still returns early outside the park visibility range. It still calls `onBeforeUseInVisibilityGrid` before queuing, skips updates for pending adds, and drops a pending update when a remove is queued. The octree key packing, handle wrapping in `retain`, the entry-data reset in `handleRemove` and the recycle of the collision list all keep the same expressions with new names.

Since there is no functional change, no new test is strictly needed. The existing suite that exercises add, update and remove followed by the trigger passes and visibility recomputation should pass unchanged. If coverage is thin, a useful check is that an entry added and then updated ends up in `visibleObjects` of a listening cell with the same handle and flags as before. Another is that removing it clears both grid cells and octree nodes. A clean compile is the main gate, since any missed occurrence of `obj` or `r` would fail to build.